Pocket and hole machining stops its depth passes too early when the start height is not at zero. The program decides it has reached final depth by comparing only the sizes of the target Z and the current Z and ignoring their signs. If the passes cross zero, a Z above the surface can be taken as final depth. For example, starting at 3 with a depth of 5 targets -2, but the passes can stop at +2. The result is parts that are too shallow. Every depth loop should run until the real target Z is reached.

Each multi-pass depth loop in this file, along with the check inside the contour loop that decides whether to return to the centre point, tests whether the target Z (Tech.Startwert - Tech.Tiefe) has been reached. It does this by taking the absolute value of the target and of dbAktZ, subtracting them, and comparing the result against DAT.A.LimitCAM. That only asks whether the two values have the same distance from zero. When Startwert and Tiefe keep every pass on one side of zero, this works. Once the target is negative while the current Z is still positive, or the reverse, a mirror-image Z satisfies the test. The loop then ends early, or the tool stops on the contour one pass too soon.

The fix is to compare signed values. I take the absolute value of the difference between the signed target and the signed dbAktZ and compare that against DAT.A.LimitCAM, so the loop ends only when dbAktZ is actually within the tolerance of the true target Z. I keep the tolerance form rather than switching to a one-sided test such as "dbAktZ at or below the target". The current code makes no assumption about which direction the passes run, and a one-sided test would silently change behaviour for any operation where Z increases. For that reason I leave the tolerance approach as it is.

The same expression appears in several places, and all of them need the same correction or they will disagree with each other. Those places are the main loop near the top, the contour routine (both its loop condition and the inner "another pass follows" check that sends the tool back to the centre), the roughing loop that comes before finishing, and the finishing loop for the rectangular blind hole. If the inner check in the contour routine is not changed to match its loop condition, the tool could stay on the contour when more passes are still to come.

One edge case needs care. The signed test only ends the loop if dbAktZ really lands within LimitCAM of the target. I still need to look at how the step is computed, to confirm that the last pass is clamped to the target and does not step past it. The old test relied on the same thing, but now a value that overshoots on the far side of zero can no longer end the loop by chance, so if clamping is missing the loop would run on indefinitely. Floating-point accumulation over many steps also has to stay inside LimitCAM.

Tests should cover these cases: Startwert positive with Tiefe larger than Startwert, so the passes cross zero; Startwert at zero; and Startwert negative. For each one, the last Z written should equal Startwert minus Tiefe, the number of passes should match the step count, and in the contour routine the move back to the centre should appear between passes but not after the final pass.